Saving a fill list or a symbol list from the symbol format form needs text that the matching load path can parse again. Without it, a saved fill or symbol file can't be read back. Each list should produce text in the exact layout its parser reads: version, count, then each entry.

The form's save branches build a temporary fill list or symbol list, write it through SymbolFileCodec.Compress, and the load branches feed SymbolFileCodec.Decompress output into ParseText or ParseSymbol. For that round trip to work, each list needs to turn itself into the same text its parser reads. I'm giving the fill list and SymbolList each a Serialize function rather than building strings in the form. That keeps writer and parser together in one structure, so changes to the field order stay in one place. The fill list writes Version3 and ItemCount, then every fill's own Serialize. SymbolList writes Version2 and Count2, then each SerializeToString, using ReportSettings.SymbolSeparator where fills use Tolerances.FillListDelimiter.

Both loops are inclusive, from 0 to the count. That matches the form filling indices 0 through Count2 and ItemCount, so the count is really the highest index. I need to check that ParseText and ParseSymbol read it the same way. A test should serialize a populated list, parse it into a fresh one, and compare version, count and every entry. It should also cover the delimiters not appearing inside an entry's own text.